The CPR input tests wait a fixed 700 ms for the compression channel to free up before sending ventilation samples. That makes them slow, and flaky on a busy machine. The threshold test also only checks that weak samples produce no log. It never shows that a stroke above the configured compression threshold still gets logged. The tests should wait on the actual channel state, and the threshold test should prove both sides of the threshold.

Right now both tests feed compression samples, then sleep 700 ms because the box lets only one channel through at a time and the ventilation channel opens about half a second after a stroke. A fixed sleep is a guess. On a slow runner the channel may still be busy and the vent samples get dropped. On a fast one we waste time. The input object already tracks this with a private `compBusy` flag, so I'll poll it with `Ui.WaitFor` and read it through `Ui.Get<bool>`. That waits exactly as long as needed. Adding a public accessor just for tests would change production code, so I won't do that.

The threshold test asserts an empty log, and that passes even if detection is broken entirely. I'll add a second compression stroke, 60 then 80 then 0, which goes above the threshold of 50. Then I'll assert exactly one log line that starts with the compression peak and duration text. The vent samples peak at 30 against a threshold of 35, so they must still log nothing. I'll rename the test to say it is about the settings' thresholds.